When a script does For Each over a Sequence, it gets the raw inner API objects back, not the SignalPath wrappers that indexing into the sequence returns. Enumeration should hand out the same wrapped signal paths as the indexers, so scripts behave the same whichever way they reach the items.

Right now Sequence.GetEnumerator just returns Instance.GetEnumerator(). The comment on it already says the items come back as the inner objects and not as SignalPath wrappers. Because of that, a script looping with For Each and casting to SignalPath, or calling wrapper members, gets different objects than one using the indexer. I'll change it to an iterator that runs i from 0 up to, but not including, Instance.Count and yields new SignalPath(Instance[i]). Wrapping each item from the inner enumerator would also work. Going through Count and the indexer keeps enumeration on exactly the path the indexers use. An empty sequence yields nothing. Each pass builds new wrappers, which the indexer probably does too.

The test mocks an ISequence with Count returning 1, index 0 returning a path named "Signal Path1", and GetEnumerator returning the raw array. It wraps that in a Sequence, runs foreach with SignalPath as the loop type, and checks the collected names are exactly { "Signal Path1" }. With the current code, that cast fails on the raw inner item. The test needs System.Collections.Generic for the List.